The market-maker product appears as FMM, MD and MM in different places: the dealing page (FMM, MD for the IMM brand), the settings page (MD) and the orders blotter (MM). The enum treats these as separate products, so checks on MarketMaker fail for them. All these names should mean the MarketMaker product.

Right now the enum gives FMM, MD and MM their own slots, each with a distinct ordinal value after MarketMaker. Anything that compares a product against MarketMaker, or switches on it, therefore misses the product when it arrives under one of the page-specific names. One fix would be to map the names at each call site. I would rather keep the names, because callers probably parse or reference them, and make them aliases that share MarketMaker's value. That way comparisons and switches line up without touching the dealing, settings or blotter code.

I am putting the aliases at the end so that no real member's implicit ordinal comes after an alias, and I am adding a comment that says which page uses which name. There are side effects. Enum.ToString and GetName on an aliased value can return any of the aliased names. A switch that lists both MarketMaker and one alias will no longer compile. Any persisted numeric values for FX and the members after it change, because the removed entries shift them down. I still need to check each of these uses. Tests should pin down that FMM, MD and MM equal MarketMaker, and that parsing each of those names gives MarketMaker.